Several integration test classes each carry their own identical private helper that opens a scope on the test app and runs work against the monitoring store. The duplication should go: tests should reach the store through the shared app fixture, so the pattern lives in one place and new test classes can use it directly.

Today IndexTests, BlockingTests and ReportsTests each define a private WithStoreAsync that creates a scope from _app.Services, resolves MonitoringDbContext and awaits the caller's work. The bodies are the same, and other test classes probably copy it too. The shared base is the partial AppFactory, a WebApplicationFactory<Program> that every fixture derives from. It already exposes Client(), and the tests call static helpers like AppFactory.PostFormAsync, so the helper belongs there as a public instance method on Services. I am not moving it to a static extension or a separate utility, because its only dependency is the factory's service provider. It needs a using for the Data namespace.

Each new scope still gets a fresh DbContext per call, so queries after HTTP calls still see committed data rather than a tracked, stale context. That behaviour must not change. Every call site becomes _app.WithStoreAsync, and the private copies are deleted. Files that no longer need the scope extensions may have unused usings, which are worth a look. The existing tests passing unchanged is the check.